When no director password has been set, the director password prompt on the point-of-sale can never be accepted, so those installations cannot get into director functions at all. If no director password is stored, leaving the field blank should be accepted.

In `cmd_Aceptar_Click`, when `solicitarContraseñaDirector` is true, the entry is accepted only if `txtPW.Text` is non-empty and equals `LeerDato("ContrasenaDirector")`. If the stored value is empty, nothing can match, because an empty entry fails the first test and any other entry fails the comparison. That is why installations without a configured director password are locked out. The fix is to drop the non-empty requirement and compare the typed text directly with the stored value. I also update the comment so it no longer says an empty password fails. The `logs_sistema` entry and `DialogResult.OK` on success stay as they are.

One edge case: if the key is missing, `LeerDato` probably returns Nothing or an empty string. VB's `=` on strings treats Nothing as equal to "", so a blank entry is accepted in that case too. Tests should check four cases. Blank stored value with blank entry gives OK. Non-empty stored value with blank entry is rejected. A matching entry gives OK and writes the log. A wrong entry is rejected.